The numeric text box mishandles negative numbers. A large negative value slips past the magnitude limit that positive values already respect. A value like "-.5" is reformatted wrongly. Negative integer parts lose their place in digit grouping. Negative input should be validated and formatted exactly like positive input, with the minus sign kept in front.

Right now the validity check only rejects nTextValue >= 1e15, so a very negative number passes even though the positive-only grouping path is built around staying below 1e15. When there is a decimal separator, the integer part before it is split off into sTextTemp. If that part is empty, "0" is put in front. Otherwise it is run through long.Parse(...).ToString("N0"). An integer part that is just "-", as in "-.5", is not empty, so it goes to long.Parse, which cannot parse a bare minus sign.

I want to compare the absolute value against 1e15 so the bound is symmetric. For a lone "-" I treat it like the empty case and prepend the sign before the "0", giving "-0.5". For other negative integer parts I format Math.Abs(long.Parse(...)) with N0 and put a "-" back in front myself. That keeps the sign handling explicit and separate from the grouping, instead of relying on how the current culture formats negatives. A test should cover "-.5" becoming "-0.5", "-1234.5" becoming "-1,234.5" under an en-US culture, and a value at or below -1e15 being rejected like its positive mirror.